When results are saved into a workbook that already has a "Smoothed" sheet, the new data overwrites the old cells in place. If an earlier run wrote longer columns, the leftover rows stay below the new values and mix stale data into the export. The sheet should contain only the current run's smoothed values.

Right now the code looks up the "Smoothed" sheet by name in excelPackage.Workbook.Worksheets. The try block just before that lookup is probably what creates the sheet when it is missing. The sheet is never deleted and never emptied. The loop over smoothed then writes cell by cell. So if the previous export had more rows in a column, or more columns, every cell beyond the new extent keeps its old value. The comment above the block even says so.

I could delete the sheet and add it again, but that changes its position in the workbook. It could also affect anything that refers to the sheet by index. Clearing Smoothed_Worksheet.Cells right after the lookup is simpler and keeps the sheet where it is. It only has to run before the write loop. The comment must now describe clearing. On a newly created sheet the clear does nothing, which is fine. A test should write long data, then shorter data, and check that the sheet's dimension matches only the second run.